The end-of-ride buttons in the test scene (Restart, Home, Car and Next) are not built the way the game presents them. Today they hang off either the top-level UI or the in-game panel, depending on the button, instead of sitting on the current-score panel that appears when a ride ends. Tests that play a ride to its end and then tap these buttons need them to appear and hide together with that panel, at sensible spots on it. The scene should mirror the real end screen so that end-of-ride flows, including coin totals after skipping the gas offer, can be tested faithfully.

The placement table gives each button a layer index and x/y offsets, and the parent is picked by one chained condition. Buy Gas and Skip go under gui.BuyGas. Otherwise, anything up to Banana that is not Restart or Resume goes under inGame, and the rest goes under ui, which also gets a z of 5. So Restart lands on ui today, while Home, Car and Next land on inGame or ui depending on where they fall in the enum relative to Banana. None of the four is tied to the score panel, so their visibility follows the wrong object.

I'll add a branch ahead of the inGame test that sends Restart, Home, Car and Next to gui.currentScoreBG.transform. That lets me drop the special case for Restart from the inGame test, since it is caught earlier. I'm listing the four types by name instead of using an enum range like the Buy Gas check does. A range would depend on the order of the enum members, and I don't want this to break if that order changes. Their offsets now count from the score panel, not the screen, so I'm moving them down: the row of three drops from -2 to -4, and Next drops from -3 to -5. Because the parent is no longer ui, they also get a z of 0 instead of 5.

The test base is also getting a way to restart the program on given prefs, and an EndRide helper that runs out of gas, taps Skip and waits. That is the flow that should make these buttons tappable. A test should end a ride and then tap Restart, Home, Car and Next. It should check that they are inactive during the ride, and that the coin total after Skip counts coins once, matching the fix in GameGUIFSM.